The main form and the reprint form still carry generic or placeholder names that make the code hard to follow. The label that shows the application version is just "label1". The sequence entry box is "textBox1". The branch combo's change handler ends in a stray "_1". The dummy array passed to the print form is called "ADV". Comments that refer to these names inherit the same vagueness. Please give these controls, the handler and the variable descriptive names, and keep the comments in step. Nothing should change visibly or functionally: same layout, same text, same behaviour.

On the main form, tabGeral holds a label named label1. It is auto-sized, sits at 734,10 with tab index 11, and shows the text "1.3". The version routine sets versaoAPP to "1.3", and its comment says that value mirrors the text in label1, so anyone reading that comment has to open the designer to work out which label is meant. The problem is only the designer default name. I want the label's purpose in its name, so I will rename the field, its Name property string, the Controls.Add call, the section comment in InitializeComponent, and the comment in the version routine together. Location, size, tab index and text stay exactly as they are.

The same cleanup applies elsewhere. In the reprint form, textBox1 becomes a sequence-named box. Its Validated handler, and every reference inside that handler, follow it: the range check against labelQtdEtiquetas, the clearing and refocusing, and the construction of p_sequencia. The comboFilial handler drops its "_1" suffix. Before doing that I need to confirm there is no other method already called comboFilial_SelectedIndexChanged in that class. The suffix hints that one once clashed, and a leftover would either fail to compile or get wired up silently. The ADV array on the main form becomes itensReimpressao, matching the frmImpressao parameter it fills.

I am deliberately not binding the label to versaoAPP or changing any logic. That would be a behaviour change mixed into a rename. I still need to search for any string lookup by the old control names, such as Controls["label1"], and for resx entries keyed by those names. To verify, I would build the project, open both forms, and check that the version label still reads "1.3" in the same spot. I would also type an out-of-range sequence to confirm the invalid-sequence message still appears, and change the branch to confirm the packs reload.